The UI test classes for the submission forms (Form1 from "FTA CP", FTA_Road from "Resource Road", RESULTS from "RESULTS Spatial Submission") each carry their own copy of the same plumbing. One copy opens the form from a main-menu button, runs steps and closes it. Another clicks Generate and reads, and optionally saves, the submission preview. Form1's field-leave check sits inline in one test. These copies are near-identical and can drift apart. The tests should share one version of this plumbing, so new form tests stay short and fixes land in one place. The behaviour of every test must stay the same.

Each form's test class has a wrapper that clicks a main-menu button and answers the window that opens. In Form1Tests it is InForm1, a Friend Shared Sub that clicks Forms.MainMenu.btnFTA_CP and answers an InWindow(Of Form1) that runs the steps and then calls f.Close(). FTA_RoadTests has InRoad for btnFTA_Road and RESULTSTests has InResults for btnRsltOpn, and they are the same apart from the button and the form type. Each class also has a private Generate. It clicks f.btnGenerate, answers InWindow(Of SubmissionPreview), copies p.txtSubmission.Text, saves through p.btnSave with FileName(saveTo) when a path is given, and closes with p.btnClose. The three Generate bodies are identical except for the parameter type. Form1's Leaving_a_field_checks_it test also declares a local check lambda. It sets the text, raises OnLeave while answering the message box with OK, and returns ForeColor.

The cause is that the Ui module was built for clicks and window answers, but nothing in it covers "open a form from a button" or "generate and read the preview." So every test class rebuilt these pieces itself.

I'll add three public helpers to Ui. Opened(Of T As Form) takes the button and an Action(Of T). Preview takes the Generate button, not the form, and has the same optional saveTo. Leaving takes a TextBox and a value and returns the Color. Preview taking a Button is the important choice. Each form has its own btnGenerate field, so a helper typed on the form would need generics or an interface. Passing the button avoids that, and the preview only needs the click anyway. The code also suggests a lighter option: keep the per-class wrappers and make each one forward to the shared helper. That still leaves a one-line wrapper per form, and the only saving is repeating a button name. Writing Opened(Of Form1)(Forms.MainMenu.btnFTA_CP, ...) at the call site is a bit longer, but it shows which button opens which window, so I'll drop the wrappers completely.

InForm1 was Friend, not Private. Another test class may use it to get into Form1, so I need to search the project for callers before I delete it. Any caller should move to Opened as well. In Ui, SubmissionPreview has to be written as WoodLot_app.SubmissionPreview, because the module may not import that namespace the way the test classes do. Leaving needs Color and TextBox available in Ui, so I'll check its imports for System.Drawing and System.Windows.Forms.

Behaviour has to stay exactly the same. That includes the order: the steps run first and f.Close() runs inside the answered window, so the preference-saving test still sees Settings.Default.Location updated by the close. Preview must still return the preview text both when saving and when not saving. The round-trip tests compare that text with the saved file and with a second Generate after Open Submission. Leaving must still answer the OnLeave message box with OK. The txtCPID check later in the same test still raises OnLeave itself and asserts Assert.Single on the answered messages, which Leaving does not return, so that part stays inline.

No new tests are needed. The existing Form1, FTA_Road and RESULTS tests should pass unchanged, and that is the check. In particular, Generate_Save_and_Open_Submission_go_round_trip and the RESULTS Generate test cover Preview with and without saveTo. Leaving_a_field_checks_it covers the red and black colours for each field through the new helper.